When a supplier invoice arrives through the integration with a bonus credit, the credit's accounting classification is stored as the discount's classification instead. A note without a bonus credit also loses its discount classification. Each classification should stay in its own place.

When notaDTO.CreditoDaBonificacao is not null, the constructor builds a ClassificacaoContabilDTO for the bonus credit with notaDTO.IdEmpresa and its items. It then assigns it to ClassificacaoContabilDoDesconto. The else branch sets ClassificacaoContabilDoDesconto to null. So with a credit, the discount classification is overwritten by the credit's, probably replacing one built earlier in the same constructor. Without a credit, the discount classification is wiped. ClassificacaoContabilDoCredito is never filled at all. This looks like a copy-paste slip from the discount block.

The fix is to target ClassificacaoContabilDoCredito in both branches and leave the discount classification alone. I still need to check that ClassificacaoContabilDoCredito exists on the class and is read wherever the credit's accounting entries are made.

A test should save a note with a discount but no bonus credit and check that the discount classification survives. It should also save a note with both and check that each classification keeps its own items.